Reading an electronic invoice PDF does not find the QR code reliably. When a page carries another picture, such as a logo or seal, ahead of the QR code, the code is missed. An image-bearing page later in the file can also wipe out a QR value already read. A QR text with only six fields, like the sample the program itself documents, raises a "读取信息异常" error because the check code is missing. The QR code should be found wherever it sits, and a six-field QR text should fill in everything except an empty check code.

The PDF reading loop walks the pages with index i and extracts each page's images. It then looks at only one of them, img[i], and only when the page has more than i images. So the page index is used as the image index. Page 0 examines its first image, page 1 its second, and so on. Any page with no more images than its own index is skipped. On top of that, qrcontent is reassigned for every page that passes the check, so a later page with an image can replace a good QR value with an empty string. The text parsing after the loop depends on qrcontent, so it loses the QR data too.

The fix is an inner loop over every image on a page, img[j]. Both loops stop as soon as qrcontent is non-empty, and that early stop is what keeps later pages from overwriting a found value. I prefer this to keeping the "last page wins" behaviour and merely widening the image check. An invoice has one QR code, and the first one found is the right one. While restructuring, I also dispose each MemoryStream and the extracted images, and close the document in the error path as well as the normal one.

The second fault is in the field mapping. It is guarded by Length >= 6 but still reads arrqrcontent[6] unconditionally. The comment sample "01,10,1100162130,00046704,16591.60,20180123" has exactly six fields, so it throws. The catch then shows "读取信息异常" and the check code box is never cleared. I read index 6 only when there are more than six fields, and otherwise set textBox23 to an empty string.

The test helper that builds PDFs needs a way to put a non-QR image in front of the QR code. I add a boolean to it, so every existing call site has to pass false. When it is true, the helper draws a 60×60 plain red PNG on the first page before the QR is placed, and adds a second A4 page holding the same PNG. That one fixture covers both faults. The QR code is not the first image on its page, and a later page has an image that must not clear the result. Under the current code, page 0 looks only at the red square and page 1 has just one image, so the QR code is probably never read at all.

The tests should check that reading the logo PDF produces no messages and the same fields as the plain QR PDF: type, code, number, date, the twenty-digit check code, rate, amount, tax, total and seller. A second PDF carries the six-field QR text with the same body text. For it, the test should assert that there are no messages, proving the index error is gone. It should also assert that the first five fields are type, code, number, date and an empty check code. I limit that comparison to the first five fields with Take(5), because the point is only the QR mapping. To share the values, I pull the QR string and the body lines into locals so the three QR-based PDFs stay consistent.

One edge case remains: a page with no images. ExtractImages can probably return null, so the inner loop condition and the disposal both check img for null. The early-stop condition is an exact comparison with string.Empty, which matches what ReadQRCode returns when no code is found. It is still worth a look that ReadQRCode never returns null instead.